Two behaviours of the connected controller node lack test coverage. The first is what happens after a firmware flash. The configuration should take the controller family name, for example "Micro830", while the tree node keeps the name the user gave it and the library is marked dirty. The second is that adding or deleting programs in a resource should notify the bridge. These notifications should be held back while an import is running. Without tests, a later refactor could rename the user's node or flood the bridge during imports without anyone noticing. I want tests that pin down both behaviours.

The existing tests open a tree with OpenTree, call PostInit on the OptimusControllerNode, and simulate hardware through WithController. For the flash case, the DeviceInfo singleton decides its behaviour from CurrentDeviceInfoState. So I set it to FirmwareFlashCompleted, call DeviceInfo.Instance.Read() inside WithController("2080-LC30-24QWB"), and check that the controller reports "Micro830" as its UserName. DeviceInfo is global, so the test must put the previous state back in a finally block. Otherwise later tests inherit a flash-completed state.

After the read, I assert four things. The configuration name is "Micro830". UserDefinedConfigName still holds "Press". The node caption is still "Press". The library is dirty. Together these separate the configuration name, which follows the firmware, from the caption, which the user owns. A test that only checked the caption would miss a regression where the configuration is never renamed. A test that only checked the configuration would miss the caption being overwritten.

For the program list, I listen to CCWBridgeManager.Instance.BridgedObjectUpdated and record each key. The handler must be detached in a finally block, because the manager is a singleton and a leftover handler would keep collecting events in other tests. Adding an AcfPou to the first Isa5Resource should produce exactly one notification, keyed CCWBridgeManagerConstants.Pous. Before that, I get the WbImportExportNotificationService through node.GetService. I set the status to Importing, add a second POU, set it to Imported, and expect the list to still hold one entry.

The removal step after the import matters most. It proves that suppression ends once the status reaches Imported, rather than staying on for good. Removing the POU should bring the count to two. I compare exact counts, not "at least one", so that a duplicate notification would fail the test. I'm assuming the Imported status does not itself push a Pous update; if it does, the count check will show it and I'll need to look at the service. The cast to WbImportExportNotificationService assumes that is the type the node registers, which is worth confirming.